The comment above the G6 test in HeroesTests has a line that runs longer than the others and longer than the file's usual width. Rewrap the comment to a consistent width so it reads cleanly. Its wording and the test itself stay as they are.

The comment above BuyingAHeroPlacesItAndItHitsTheMonsterWithoutTaps describes the G6 scenario across three lines. The middle line, ending "the hero then hits the monster on its own (no taps),", pushes past the width the other lines keep to. Probably nothing else in the file is affected. The wording explains what the test pins down: the buy cost, +10 pricing, Max leveling to fusion level, unaided damage, HUD hero damage equal to DPS, and Drahka's refused Buy while Eda holds the slot. I don't want to change any of that.

So I only reflow the text. I break after "hits the monster on", carry "its own (no taps)…" onto the next line, and push "changes nothing." onto a fourth line. No words change, and the [Fact] and test body stay untouched. I won't shorten or reword the comment, because that could lose some of what the test covers. No test changes are needed, since behaviour is unchanged.